When converting summon potions, the confirmation popup shows the wrong message. It asks about exchanging summon gauge for costume coupons, which belongs to a different conversion. Players should see a prompt asking whether to exchange summon potions for advanced summon potions.

In the `E.ConvertType.SummonPotion` case, the code sets the potion and icon sprite ids and then fills `_message.text`. It formats that text from the localization key for exchanging summon gauge for costume coupons, passing `percent / 10` and `percent % 10` as arguments. That key and its percentage arguments were probably copied from the gauge conversion branch. So the potion conversion dialog asks about the wrong items and shows a gauge percentage that means nothing here.

I'll point the message at a key that asks about converting summon potions to advanced summon potions. Since that text has no placeholders, I'll read it directly with `R.Lang.Text` and drop the `Utl.Common.StringFormat` call and the percent arguments. The new key has to exist in the `T.Lang.UI.Common` tables and in every language's string data, which still needs checking. `_count` and the level labels stay as they are. A test should open the SummonPotion conversion and check the message matches the localized string for that key.